Automatic white balance in CCamera can fail on a dark frame, or on a frame with no red or blue signal. In that case the average red or blue value comes back as zero, and the gain calculation then divides by it. A scene like that should simply leave the current gains untouched. The method should still report success, so that a black frame does not crash the application or leave it with nonsense gains.

The white-balance method allocates a work buffer, converts the image, and asks J_Image_GetAverage for the average pixel over the sub-region. If that succeeds, it calls SetGain with BGR48_G * 4096 / BGR48_R for red, and probably the matching expression with BGR48_B for blue. The averages are unsigned, so a fully black or single-channel frame gives a zero divisor. Integer division by zero throws, so the method never gets to its normal return. That is the case I need to handle.

The documented contract already says that a failed conversion or average leaves the gains alone and returns true. A zero red or blue average fits the same category, so I'll fold the check into the existing success condition. I won't add a separate early return or clamp the divisor to 1, because clamping would push a huge gain into the camera. Zero green is fine: it just produces a zero gain, with nothing to divide by. The buffer handling stays on its current path, so the free still runs. I'll update the comment to name the new case. A test should feed an all-black or all-green frame and assert three things: the method returns true, it does not throw, and the gains are unchanged. A normal frame should still update the gains.